In the comparison query method of Salary.Query, the DataComparer local is named `qrc`. That name looks like an abbreviation for a query result collection, which is misleading because `aqrc` right next to it really is one. Rename the local so it reads as what it is, with no change in behaviour. This is part of a broader effort to replace cryptic local names (`rc`, `tmp`, `r`) across the query code.

The method declares `DataComparer qrc` next to `QueryResultCollection aqrc`. For each comparer definition, the loop builds a new DataComparer from `comparerdefines[i]`, `_compareTime1`, `_compareTime2` (one month earlier), the current date and `rti`. It then calls `Compare(_Context)` and adds `CompareResults[0]` to a fresh `aqrc`. The name `qrc` suggests a result collection, so a reader easily confuses the two locals. I'll rename it to `comparer`, which matches its type and role. I'll keep `aqrc` as it is to keep this change narrow.

This is only a rename of a local variable, so the declaration and all three uses in the loop must change together. No other code depends on the name. Behaviour should stay exactly the same, including the existing early `return null` when `aqrc.Count==0`, which drops tables already built. I'm deliberately leaving that untouched here. Existing tests of this query path should pass unchanged, and the compiler will catch any use I miss.